The truck list shows nothing: its table is not fed the trucks, which the model now splits into logged-on and logged-off groups. The list should show each group under its caption, logged-on trucks first, with one row per truck, so a driver can see which trucks can take a job now.

The table source in the TruckList UI library already keeps m_trucksInGroups and overrides WillDisplay, with a guard for index paths that point at a list that has since been replaced. It does not answer the basic UITableViewSource questions: how many sections, how many rows, which header, which cell. The model's GroupTrucks now returns a list of TruckGroup, logged-on first, with a Caption on each group and empty groups left out. The controller is about to set tableView.Source to this data source in ViewDidLoad. So one section per group is the natural mapping, with the Caption as the section title, rather than flattening everything into one section.

GetCell dequeues a TruckItemTableViewCell by ReusableId, or creates a new one, and calls UpdateCell with the truck at that section and row. Because empty groups are dropped, a section with zero rows should not come up. A test should check that the sections come in logged-on then logged-off order, that the headers match the captions, and that each section's row count matches its group.